When an exam code (mã đề) is renumbered, its Word document on disk is not renamed to match. The program looks for a file whose name lacks the exam name and the folder separator. Renaming should find and rename the real file.

In the renumbering path the code updates dethi and hoanvi, then builds wFileName from PublicVars.ExamDir plus "_" plus the paper number and the old code. Elsewhere the file name is ExamDir, then a backslash, then CurExam, then the paper number and code. So this lookup points at a name like "dir_nbr_code.doc" that never exists. File.Exists returns false, so the rename is quietly skipped and the document is left orphaned under the old code.

I will build the base as Path.Combine(ExamDir, CurExam) and append "_" + Nbr + "_" + oldNbr + ".doc". Path.Combine handles a trailing separator on ExamDir, which a manual "\\" does not. The open-file and export code should use the same Path.Combine form so all three agree. The new-name side of the rename inside the try probably needs the same base and is worth checking. A test should renumber a code and assert that the .doc under the new code exists and the old one is gone.